The quest test file today holds only an exploratory run. It clicks through the tracker, the NPC dialogue, the quest panel and the hand-in with fixed waits, dumps the screen and the server log to files under /tmp, and asserts nothing. It cannot fail, so it guards nothing. Replace it with real tests against the quest.json scenario. They should cover the full quest loop a player sees: accept at the start NPC, progress reported by the server, hand-in. They should also cover opening an NPC's dialogue by tapping it in the world, and they should check that requests the quest rules refuse never reach the server.

Today `Enter` logs in, waits for the role name to fill in without checking whether that wait succeeded, and clicks Create. Then it throws a TimeoutException unless the level is city01 and the server log mentions `show_player`. Only `Explore` uses `Dump`, which appends `run.Screen` to /tmp/jq/screen1.txt. Its `finally` block writes the server log to /tmp/jq/server1.txt, and between clicks it waits with `RunFor` for set times. That was useful for learning what the screen prints, such as the `UIRoot/npcQuest/` paths and the `questTypes_0` and `quests_0` labels. As a test it proves nothing and depends on a directory that may not exist.

I'll make `Enter` strict and wait on the right thing. Every `RunUntil` result goes through `Assert.True`, and the world wait carries the screen and the server log as the failure message. A mention of `show_player` doesn't show the world is ready. I'll wait instead for the quest NPC, `ClientRole.Find(5002)`, to exist and for the tracker to show "[主线]初入洛阳". Running several facts in one process raises a problem: the game's OperateCD "StartGame" allows one entry per 5 s of wall clock. I'll keep a static Stopwatch, restart it right after the level loads, and sleep off whatever remains of 5.5 s before the next login. That is simpler than reaching into the cooldown itself, and it needs no change outside this file.

The main fact follows the player's own path. Clicking the tracker should open the dialogue with an Accept button, the NPC name, the quest name and the award line. Accepting should send `C2SQuest {action: 1, npc_sn: 5002, quest_id: 1}` and get a reply with `error: 0`. After that the tracker should read 野狼(1/2), `IsQuestAlreadyAccepted(1)` should be true and the dialogue should be closed. The quest panel should then list the target, the name and the 铜钱 award. The next tracker click leads to the wolves, and the scenario's server reports the second kill. I'll wait for "(已完成)" and for the hand-in hint, then click through to 武器商人 and Submit. After that I expect "任务完成", action 2 with npc_sn 5001, a complete count of 1, and a tracker back at "任务列表", meaning the quest is not offered again.

For the world tap, I'll project `npc_5001` plus one unit up to the screen and click there. The dialogue should open and `NPCChat` should go out. Since this NPC's quest wants level 2, no Accept button should appear, and Close should remove the window.

For the rules, I'll call `RequestQuestAccept` and `RequestQuestSubmit` directly. First an accept of quest 2 at level 1 and a submit of an unaccepted quest 1; both should be dropped on the client. Then a real accept, and a submit while the quest is still under way, which should show "任务尚未完成". I'll also check that `NpcQuestList.FindCanAccept(2002)` is null and that `IsPromptTaskCanAccept` returns AlreadyAccept. Finally I'll run 0.5 s more and count the messages with an escaped Regex: exactly one action 1 and no action 2.

The edge cases are mostly about timing. Every wait but the final 0.5 s is a `RunUntil` rather than a fixed delay, and the cooldown sleep only happens when the stopwatch is running. The assertions depend on the scenario's exact strings and NPC ids, so if quest.json changes, the tests must change with it.